The method that syncs a storage upgrade's next-level build cost with the current level's install amount compounds the cost every time it runs. Upgrade prototypes are shared and edited in place, so each call multiplies buildCostMulti by the experiment multiplier again. A 1.5 multiplier applied twice gives 2.25, and prices keep climbing the more often the method runs. The experiment multiplier should scale the cost exactly once, no matter how many calls happen.

Right now the method looks up the next upgrade level's prototype (level1), sets its buildAmt to level0's instAmt, and then does buildCostMulti *= ExperimentCostMulti(). The prototype comes from PelneVexDatabase and is mutated in place. It is probably shared by every storage of the same type, and the method can run many times. Nothing records that the multiplier was already applied, so it compounds. Applying it only on the first call would be wrong if ExperimentCostMulti() changes later. Snapshotting the base buildCostMulti somewhere would need a field on ProtoLevel, which belongs to other code.

So I'll keep a static dictionary keyed by the ProtoLevel instance that stores the multiplier last applied to it. If the current multiplier equals the stored one, I return right away. If it differs, I divide the old one out, multiply in the new one, and record it. The static scope matches the shared prototypes. One edge case needs a look: if the database reloads and produces fresh prototype objects, the old dictionary entries go stale. That is harmless, though it leaks a little memory. Dividing by the applied multiplier assumes it is never zero. The float equality check is fine because the same computed value comes back. A test should call the method repeatedly and assert buildCostMulti equals base times multi. It should also change the multiplier between calls and assert the result equals base times the new value.